When a fight opens with the enemies' turns and those turns end it, for example a 1-health hero slower than a bat, the fight's music is wrong. The defeat ending is lost or the combat music starts after the fight is already over. Fights started by entering an enemy room in a dungeon have the same problem. Every fight's music should start before any turn, so its ending, defeat or total defeat, plays and the realm's or dungeon's music follows.

Right now InitCombatLocal, which runs on every client, sets up the hero and enemy dummies and then only calls session.InitializeCombatMusicInfo(). The combat music itself starts elsewhere, after StartCombat returns. CommenceMiniEncounterBattle and the mimic path call AudioManager.Instance.StartCombatMusic() after StartCombat, and the test host's StartFight calls it after LocalInitCombatSession. StartCombat probably runs the enemies' opening turns, and those turns can finish the fight. When that happens the defeat ending has already fired, and the late StartCombatMusic call overrides it. Fights started from other places, such as a dungeon room's enemies met on scrolling, may never call it at all.

I'll call StartCombatMusic once in InitCombatLocal, in place of InitializeCombatMusicInfo, so every fight on every client starts its music before the first turn. I need to confirm that StartCombatMusic still covers what InitializeCombatMusicInfo set up. The later calls in the mini-encounter paths and in the host's StartFight then go, otherwise they would restart the music over an ending that already played. The host's ScrollToCurrentRoom should update the combat music after arriving, the way StartFight does. A test should cover two cases. A lone 1-health, lethargic hero against batA should hear the encounter, low, total defeat and then guardian-forest music. With an ally elsewhere, a Crypt enemy room should give the Crypt's music, low, defeat and then the Crypt's music again.